In the data-layer Insert methods, a failed GetInsertPart does not stop the insert. Execution continues, and a bare "SELECT SCOPE_IDENTITY()" runs with no parameters. Also, a record whose only field is the key makes GetInsertPart throw instead of returning false. Insert should cleanly report 0 in these cases, without touching the database and without throwing.

Today, when GetInsertPart returns false, Insert sets indent to 0 and then carries on. It appends " SELECT SCOPE_IDENTITY()" to an empty or null sql string, runs it with null parameters through ExecuteScalar, and overwrites indent with whatever comes back. That is a wasted round trip, and the result only ends up 0 if the DBNull conversion happens to work out. The fix is to return indent right after setting it to 0, in both overloads, the plain one and the one that takes a command. Inside GetInsertPart, trimming the trailing comma with Substring(0, LastIndexOf(",")) throws when no non-key column was collected, because LastIndexOf gives -1. So the later myDb.Count check can never return false.

TrimEnd(',') leaves an empty string alone and also strips every trailing comma. That lets the Count check do its job. I am not adding an explicit length guard, because TrimEnd already covers the empty case. The other data-layer classes with the same pattern need the same two fixes, and the stale comments describing the old fall-through have to go. A test should cover a record with only the key set: GetInsertPart should return false without throwing, and Insert should return 0 without calling the database.